The elapsed time for a pit (HeiKeng) table session is not persisted. After restarting, the time spent is lost, so a 50-fish completion can be uploaded with a wrong duration. The time should be saved with the rest of the table's data, including before the 50-fish upload.

Right now `save()` writes each table's fields to PlayerPrefs under keys of the form "HeiKengTables" + num + "_…", such as `is50Update`, and then calls `PlayerPrefs.Save()`. `timeSpend` is never written, so it probably starts over when the app reloads. When `fishNum` reaches 50 and `bmob_convar.isNetAndLoginGood()` passes, the code calls `bmob_convar.UpDateHeiKengTable(num)` without saving first. The upload probably reads from stored values, so it could send a stale time or weight.

I'll add a `SetFloat` for `timeSpend` under a matching "_timeSpend" key, next to the other keys and before `PlayerPrefs.Save()`. I'll also call `save()` just before the upload so the stored state is current. The load path probably needs to read this key back; I still need to check that. A test should complete a 50-fish run, reload, and check that the stored time matches and that the upload gets the latest values.